The site orders listener only counts new orders on the showcase and reports that number. Nothing is brought into the project. An order placed in the shop never appears as a client order: there is no client, no lines and no status, so staff must re-enter it by hand. New site orders should be imported on each poll. That means saving the buyer as a client and creating the client order with its point of sale, delivery, payment, status and product lines at the site's prices. Each order must be imported exactly once, even when several instances are running.

Right now `ListenSitesThread` asks the showcase for "orders" with an empty request. It skips anything without a parseable date or with a date not later than `LastSiteOrderTime`, counts the rest and moves `LastSiteOrderTime` forward. Inside the try it raises `OnNewSiteOrders(count, true)`. Only a `WebResponseException` is caught, and that turns into `OnNewFailedSiteOrders(0, true)`. So the listener is just a notifier. I want each new order turned into real project data.

For each order I first save the buyer with `SaveClient` and read it back with `GetClient`, when `user_id` is positive. Then I map the site status onto `ClientOrderStatus` by comparing against `ReadShowcaseClientOrderStatusId`, falling back to `Created`. I find the point of sale by the order's `site` name and call `CreateClientOrder` with the site's delivery, payment, sums, discount, `local` number, `ems_serial` and the site's internal `id`. To get the lines I ask for them with `items` set to 1. Each line resolves to a catalog product by `type_article`, falling back to `product_article`. Lines with no catalog product are dropped. The rest go in through `AddToClientOrder`, and each product's retail price is then frozen at the site's `price`. The site sends numbers as strings, sometimes as "null" or empty, so I need one small reader that turns those into 0 rather than throwing.

Duplicates are the main hazard. Timestamps have second resolution, so a strict `orderTime <= lastTime` filter could lose an order placed in the same second as the last one taken. I relax it to `<` and reject anything whose showcase number already has a client order via `GetClientOrder(showcaseInternalNumber, true)`. Another instance of the program may poll the same site. So I skip the pass when `checkLockClientOrders()` reports the lock is held, and release it with `unlockClientOrders()` in a finally. I still need to confirm that the check also takes the lock when it is free, which is probably how it works.

Failures also change. Creating a client can now be refused by project rules, for example a site user without a city. So I catch `FENVINEXException` instead of only `WebResponseException`; I assume the latter derives from it, but that needs a check. Orders created before the failure remain. `LastSiteOrderTime` is only written after the loop, so the next pass re-reads the rest, and the number check stops repeats. The `OnNewSiteOrders` notification moves after the finally. That way a pass that imported some orders and then failed still reports its count.

The point-of-sale lookup by name has to use `GetFirstItemByName(name, false)`. The site may send the name in different case, and the test sends it lowercased, so the second argument probably relaxes the match. The same lookup by email in the client-saving code needs the same argument. Otherwise `SaveClient` throws `PMShowcaseWrongStateException` for a user whose site name differs only in case.

The shop-order test should pin the full path. It publishes the catalog first, posts a user with a city, address and the lowercased point-of-sale name, and posts an order of two units of "A1" at 100. Then it waits for the listener. It should assert that one order was reported and that the client order found by the site's `system` number carries the site's `local` number as `PointOfSaleNumber`. The client should be named "Мария". The single content line should have article "A1", and the sum should be 200, which proves quantity and frozen price both came through.